Enemies that are still waiting (not yet active) react to collisions. A player or environment collision during that phase can set the shield to -1 again and re-register the enemy. Only active enemies should respond to player and environment collisions. Waiting and sleeping ones should ignore them.

The player-collision handler and `OnEnvCollision` both bail out only when `enemyState == EnemyBasicStates.SLEEPING`. Every other state goes on to process the hit. The existing comment admits this: a collision while waiting can set the shield to -1 again and re-register the enemy. So an enemy that hasn't entered play yet can be killed or counted twice. The environment path then also sets `destroyedBy = DESTROYED_BY.ENVIRONMENT`.

Rather than adding a second equality check for the waiting state, I'll invert both guards to `enemyState != EnemyBasicStates.ACTIVE`. That whitelists the one state that should react. It also covers any other non-active states, probably including ones after destruction, without further edits. I'll replace the stale comment to match.

A test should cover both handlers. A collision in the waiting state should leave the shield, registration and `destroyedBy` untouched. A collision in the ACTIVE state should still destroy the enemy, and should still award a kill when the player is invincible.